There are two ways to create a work order: from a formula, and from manually supplied material lines through AddWorkOrders. Each writes the t_WorkOrder header and its t_WorkOrderParameter rows with its own copy of the insert logic, and the copies have already drifted apart. For example, AddWorkOrders never sets m.id after assigning the new id. I want both paths to write the header and parameter rows the same way, so that a fix or column change in one cannot be missed in the other. The customer fields that only manual orders carry must still be saved.

Right now AddWorkOrders reads the largest [id] from t_WorkOrder and adds one. It inserts the header with FormulaCode and TargetBatchNum filled from ProductNo and OrderBatchNum, OrderState 0, and the three customer columns CUSID, CUSMachinePro and CusWorkOrderNo. Then, for every line that is not null and has a non-empty BucketNo, it inserts a t_WorkOrderParameter row. The ChannelNo for that row is the digits pulled out of BucketNo. The formula-based path does the same header insert without the customer columns, and it does assign m.id. It then reads its parameter rows from t_FormulaEntry, filtered on BucketNo<>'', and loops over them.

The formula path is being reworked so that the id allocation, header insert and parameter loop live in a shared static helper. The helper takes the DB, the model, and a DataTable of bucket entries with columns BucketNo, MaterialNo, MaterialWeight, Speed2, Speed3, Inching, DropDiff and Tolerance. AddWorkOrders should use that helper too, instead of keeping its own copy. To do that I have to turn the List<WorkOrderModel> lines into a DataTable of that shape. I'll add those eight columns typed as object and add one row per line. I keep the existing filter of non-null lines with a non-empty BucketNo, so which buckets get written does not change.

The customer fields are the one real difference. I could give the helper extra parameters for them. But then its insert would have to write CUS columns for formula-based orders too, or branch on whether they were given, and the helper would be tied to a concern only the manual path has. I'd rather keep the helper's header insert identical to what the formula path writes today. After the helper returns, I'll run a separate update on t_WorkOrder that sets CUSID, CUSMachinePro and CusWorkOrderNo, keyed on WorkOrderNo. That means two statements where there used to be one. Nothing here wraps them in a transaction, so there is a short moment where the header exists without its customer values. That is acceptable for now, but worth keeping in mind.

Edge cases: a line whose MaterialWeight or speed values are null goes into an object-typed DataRow. It probably comes back out as DBNull rather than null, so I need to check how the helper's parameter loop reads each field and whether the DB layer accepts DBNull there. A BucketNo that contains no digits makes the channel parse fail. Before, that happened in AddWorkOrders; now it happens in the helper, so the behaviour should be the same. The update keyed on WorkOrderNo assumes that number is unique in t_WorkOrder, which the formula path's numbering scheme suggests but which I should confirm for manually entered numbers.

As a side effect, AddWorkOrders now gets m.id set by the helper, which it did not before. Callers that ignored m.id are unaffected. The helper is static and sits next to the formula path, so I also need to make sure it is reachable from this class, probably because both halves belong to the same class.

A test should create a manual order with a few lines, including one with an empty BucketNo. It should check that exactly one header row exists with OrderState 0, FormulaCode equal to ProductNo, TargetBatchNum equal to OrderBatchNum, and the three customer values stored. It should check that m.id matches the stored id, that there is one parameter row per non-empty bucket, and that each ChannelNo is the bucket's digits. A second test should confirm that formula-based creation still produces the same rows as before.